Feeding enough experience to a card in the upgrade screen can push its level past the card's maximum. The upgrade should stop at the max level, both in the preview the player sees and in the level that gets saved, so cards never exceed their cap.

In UpgradeManager, the level calculation walks from the card's current LEVEL base value. It keeps looking up the expToLevel row for the card's rarity and current level, and adds a level for as long as appendedExp covers that row. Nothing checks the stat's maxValue, so a high-level card fed a big pile of exp keeps climbing. The loop may also run onto a level that has no row in the table. The simplest fix is to also require loopCurentLvl to be below namedStats["LEVEL"].maxValue in the loop condition, and to update the explaining comment to match. Clamping the result after the loop would still let the loop read rows past the cap, so I guard the loop itself.

Once the card reaches the cap, the leftover exp just stays unspent. Whether that surplus needs any display handling still needs a look. For the test, I want a barracks scenario with a card at level 9 and one feed item in the stash, type 12. The preview should read level 10, and after the upgrade button is pressed the stored card should be level 10 and no higher. That assumes 10 is the max for that card.